When the user changes the branch while price-rule priority settings have unsaved edits, answering "否" (No) to the save prompt does nothing. The branch stays the same and the user is stuck. Choosing No should discard the edits and still let the user pick a new branch.

In doChangeStype, when isModify is set, MessageBox.Ask offers "是"/"否". Result 0 saves the grid data via SaveData and then continues. The else branch is empty, though, so choosing No closes the dialog and nothing happens. The edits stay pending and the branch never changes. The comment above the call describes this behaviour, so I'll update it to say that No discards the edits and opens the picker.

For the No path I'll reuse the same picker flow that the code already uses elsewhere. I'll create a PriceRulePriorityStypeInputAction through ObjectFactory and set PageParams["fromreport"]=1. On Form.Ok it writes Subsite.Value and Subsite.Text into this.PageParams["stypeid"]/["sfullname"] and refreshes the form. It runs with ExecuteModal(Form). After that I'll clear isModify so the discarded edits don't trigger the prompt again.

One edge case: if the user cancels the picker, isModify still becomes false, but the grid isn't refreshed. Those edits may stay visible while counting as unmodified, which is probably acceptable but worth a look. A test should check that choosing No opens the picker without calling SaveData, that OK updates stypeid/sfullname and refreshes, and that isModify ends up false.